The doc comment on the workspace's `KeyMode` property describes something it is not. It talks about a "codebook" mode and an "analysis" mode for a `Key` column. The property actually chooses where the masking key comes from: a fresh key on every run, or one kept in the secret store. Anyone reading the comment gets the wrong idea of what the setting does. It should describe the real choice and what each option means for linking results across refreshes.

The `KeyMode` property on `Workspace` defaults to `KeyMode.PerRun`. Its summary describes two modes by string name, "codebook" and "analysis", and explains how the `Key` column of source tables behaves under each. None of that matches the enum it documents, whose members include `PerRun` and `Stored`. The comment probably belongs to an older idea of the setting, or to a different setting entirely. Rewording the old text would not fix it, because the concept itself is wrong here. I am replacing the summary with a short description of the actual choice and using `see cref` to both enum members, so the documentation breaks loudly if they are renamed. `PerRun` means a random key per run that is never stored, so results cannot be linked back. `Stored` means a key kept in the secret store, so the same person gets the same fake identity on every refresh.

This is a comment-only fix. The default and the property type stay as they are, so there is no behaviour for a test to pin. It is the same kind of fix as the stale property names in view comments elsewhere, such as `PreviewError` to `Error` and `HasUids` to `HasPersonal`. I should check the `KeyMode` enum's own docs for the same codebook wording.